In the quest slip's difficulty list setup, the local holding each spawned difficulty entry is called `component`, which says nothing about what it holds. Rename it to describe its type so the loop reads clearly and matches the naming cleanup happening across the codebase.

Right now `Start()` calls `base.Start()`, then loops over the difficulties in `DifficultySettingsRegistry`. For each one it instantiates `_difficultyUIPrefab`, takes the `DifficultyItem` component, parents it under this transform without keeping world position, and calls `InitializeDifficulty` with the difficulty and `_toggleGroup`. The variable name `component` is generic. Alongside this I'm also replacing names like `idh`, `meZone`, `person` and `serializedObject` elsewhere with names derived from their types, so here the local becomes `difficultyItem`.

This is purely a local rename inside the loop body. The behaviour stays the same: the same calls happen in the same order with the same arguments. Nothing outside the method refers to a local, so no other code has to change. I'm keeping the explicit `Object.Instantiate<GameObject>` form rather than tidying further, so the change stays a rename only. No new test is needed for a local rename.